The M3 motor fault-clearing routine still reads and writes its control bits through the old CDK700WF bit grouping. The bit definitions are now organized under the WELVARIA grouping, so this routine should use that grouping to stay consistent and keep clearing M3 faults correctly.

ClearM3MotorFault asks the alt axis to stop by setting M3MonitorRequestStop. It then polls up to 10 times, sleeping 10 ms each time, until that bit clears. Finally, if M3MotorStart is still set, it clears it and sleeps again. Every one of those bit references goes through AcrBit.CDK700WF. The bits are probably now meant to be reached through AcrBit.WELVARIA, and leaving the old grouping here ties this routine to a name the rest of the code is moving away from. I still need to check whether CDK700WF is being removed or only kept for other uses.

The fix is a straight rename of the grouping on all four references: the set, the poll, the check and the clear. The stop-wait logic and timings stay as they are. Mixing the two groupings would be risky if their addresses differ, so I'll confirm in AcrBit that the WELVARIA members map to the intended ACR bits. A test should confirm that the request-stop bit is set and that a set motor-start bit gets cleared, both at the WELVARIA addresses.